On this date-time line graph, setting BackgroundColor or GraphBgColor after construction has no effect on what gets painted. Reading the date property back always returns null, even though the dates were set. Colours set later should show up when painting, and the dates should read back as set.

The BackgroundColor and GraphBgColor setters only store the Color in backgroundColor and graphBgColor. Painting probably uses backgroundBrush and graphBgBrush, which would be created once from the initial colours, so a later assignment never reaches the screen. I'll make each setter also build a new SolidBrush from the value. That fixes the problem where it starts, so the paint code doesn't need to look up colours itself or rebuild brushes on every paint. The plain line graph class has the same two setters and the same gap, so it needs the same fix.

The date property's getter always returns null, and the comment says the data is kept only as ticks in xValues. I'll build a DateTime array from those ticks, casting each double back to long. If xValues is null, the getter still returns null. A test should set both colours on both line graph types, draw each graph, and check that the new colours appear in the bitmap. A second test should read back dates that were assigned and check they match.